When the onboarding screens are loaded more than once, the captions drift out of step with the pictures. Earlier texts pile up, so each image ends up with the wrong caption. Reloading should always give one text per image, matched correctly.

Right now `LoadImages` on `OnboardingViewModel` clears `Images` and `ProgressSteps` but never touches `Texts`. The first call works. On any later call, images and steps are rebuilt from scratch while new texts are appended after the old ones, so the index pairing between the two collections breaks. The existing comment admits this. The fix is to clear `Texts` alongside the others at the top of the method. That is simpler than rebuilding `Texts` only when it is empty, and it keeps the three collections refreshed together. I'm also making the class implement `INotifyPropertyChanged` so bindings can react to changes. I still need to check that the event and any `OnPropertyChanged` helper are actually declared in the class, and that `System.ComponentModel` is imported.

A test should call `LoadImages` twice and assert that `Texts.Count` equals `Images.Count`. It should also check that the text at each index matches what a single call produces. I'll update the comment so it describes the corrected behaviour.